When an item is moved to another tab, its new item number is the destination's item count plus one. If the destination's numbers have gaps, for example after an earlier removal, that number can clash with an existing one and break the uniqueness restriction. Moved items should always get a free number after the highest existing one.

Right now, when an item moves to fichaDestino, NumeroItem is set to PreConta.Itens.Count + 1, and then the item is added to the collection. The existing comment says the database needs a new number because it enforces uniqueness. Count + 1 is only correct when the numbers run 1..n with no holes. If an item was taken out of the middle, the count drops while the highest number stays. The new number can then collide with one already in use. I'll take the maximum NumeroItem instead, cast to int, use DefaultIfEmpty(0) so an empty destination still starts at 1, and add one. Renumbering the existing items would also avoid the clash, but it touches rows that shouldn't change.

The same Count + 1 pattern is probably in the other transfer routine that sets itemTransferir.NumeroItem, so it gets the same fix, and the comments there change too. A test should cover three cases. A destination whose numbers have a gap, for example 1 and 3, should get 4, not 3. An empty destination should get 1. Contiguous numbering should behave as before.